When PageSystem.CreateInstance runs before the UI root exists, it still instantiates the PAGE_SYSTEM prefab, but Instance stays null. Each later call then spawns another orphaned copy. Creation should be skipped until a UI root is present, so duplicates never pile up.

Today CreateInstance guards only on Instance being null. It then loads PAGE_SYSTEM through ResourceMgr.LoadUIPrefab2D and instantiates it. The check on M2UIRoot.Instance comes after that, around parenting under MainPanel, and the comment there admits the problem. With no root, a GameObject is created, Instance is never set, and the next call creates another. The simplest fix is to add M2UIRoot.Instance != null to the outer condition, so nothing is loaded or instantiated without a root. I'll update the comment to match. The inner root check becomes redundant, but I'll leave it alone to keep the change small.

A caller that runs before the root exists now gets nothing, so Instance stays null. Any code that expects PageSystem afterward probably needs a look, to confirm it either retries later or tolerates null. A test should call CreateInstance twice with no root and assert that no PAGE_SYSTEM objects exist. It should then create a root, call again, and check that exactly one instance is parented under MainPanel.